Presence updates from the Teams client are unreliable. When an event reports only an activity change, the availability text is reset to "Unknown". When an event reports only an availability change, the activity text is overwritten with whatever was read, even though it did not change. Listeners also receive a snapshot without the numeric availability, and log writes can interleave. A failed connect is hard to recover from. Each update should keep the fields that did not change, and a failed connection should be retried on the next call.

The presence handler loops over the changed informationTypes and re-reads only those. Every other value keeps its default, so myAvailability stays None when availability is not in the list. The mapping then treats Invalid, None and Offline alike and writes "Unknown", which wipes a good availability on every activity-only event. The activity text is also assigned every time, whether or not it was read. My fix is to track whether availability and activity were among the changed types, and to use that state when writing the shared status. I gate only the Invalid/None/Offline branch, not the whole mapping, because a real change to Offline or None should still show as "Unknown". Activity is written only when it changed. The "Presenting" override and the normalisation of empty activity text stay after this, and I should check that the normalisation does not undo a kept activity.

On the connect side, CreateOfficeIntegration catches COMException, logs it and carries on, so the caller never sees the failure. I want it to rethrow after logging. The connect catch already marks the client as not connected, and it should also clear _officeIntegration so the next call builds a fresh one instead of reusing a broken object.

Two other places change with this. The event args should copy nPresenceAvailability into the snapshot as well. The log lock should be auto-reset, so that WaitOne lets exactly one writer through. Tests should cover three cases: an activity-only event keeps the prior availability text, an availability-only event keeps the prior activity, and a failed connect followed by a retry creates a new integration.